The scenes we build for the play tests do not behave like the shipped game. On the other maps, bots still run the old brain, and each generated level also spawns six extra scene bots that the tests never asked for. The player's body cannot be pushed, so the jump pad does nothing. The crouch button has no textures to switch between. Because of this, the crouch, shooting and jump-pad jobs cannot be checked honestly. The built scenes should match the real setup closely enough that those play tests exercise the game's actual behaviour.

Right now the offline setup builds its bot prefab as Bot("BOT", false) for every scene. I read that flag as choosing the older brain. It also adds a PracticeMode_GenerateBOT with the spawn points as Places and six SceneBOT objects built with Bot(..., true, false). The player rig gets a Rigidbody that is kinematic. The touch input gets its crouch pad but no CrouchTexture, and the jump pad's BumpRigid keeps whatever UpForce it defaults to.

The bot prefab should use the newer brain, New_SAIcode, on every map except Practice_0. So I pass scene != "Practice_0" instead of a constant. The generator goes away entirely. Its six pre-made scene bots sit on top of whatever the offline manager spawns, so a test asking for a given number of bots probably ends up facing more than that. The shooting job now asks for two bots and picks the nearest one away from its own spawn, and that only makes sense if the manager alone decides how many bots exist. I could have lowered the generator's count or switched its bots to the new brain. That would still leave a second spawning path the tests don't control, so I'd rather drop it.

The crouch fix lives in TouchScreenInput. On a touch that begins over CrouchButtom, it toggles LWCharacterController.Crouching and sets the button texture to CrouchTexture[1] or [0]. If the scene never fills that array, indexing it fails. So the rig must load two textures with Assets<Texture>("CrouchTexture", 2).

For the jump pad, a kinematic body ignores forces. So I make the player's Rigidbody dynamic, with mass 80 as a person-sized body, and freezeRotation so physics can't tip the player over. I also give BumpRigid an explicit UpForce of 300 so the push doesn't depend on its default. I still need to check that a dynamic Rigidbody next to the CharacterController doesn't fight it while walking or cause drift in the walk and run timing checks. That is the edge case most likely to break the movement job.

The tests should pin down a few things. The crouch button toggles Crouching, and the job no longer carries its "needs TouchScreenInput" caveat. The number of bots in practice comes only from the requested count. Aiming narrows the spread relative to FrontDistance, and a shot at the nearest bot lowers its blood. Practice_0 keeps the older brain. Stepping on the jump pad should lift the player visibly.